The shared settings-access check is about to accept a second kind of argument in its first position. Every service that calls it with a bare null to mean "no particular resource, the shared settings scope" stops compiling once that happens, because the compiler can no longer tell which form is meant. This includes the filter-settings service for global filter presets and many settings services. Every such call should keep meaning exactly what it means today, with the same thrown messages and the same check order, so that the solution builds again without any change in who may edit shared settings.

In this service, CheckAccessToSettings is called with null as the first argument wherever a request touches the shared scope. That covers creating or updating a global preset when request.Global is true, and changing an existing row whose ResourceId is null. It also covers the update path that refuses to move a preset into the shared scope with UpdateSystemItemRole, and the global branch of delete. The calls that pass false use the returned bool and throw Unauthorized or UpdateSystemItemRole themselves. The delete path passes true and ignores the result, so it probably relies on the check throwing.

The null literal binds today only because there is a single candidate whose first parameter is int?. The base service is probably gaining another overload whose first parameter is also nullable, and then a bare null becomes ambiguous. The fix that changes nothing else is to state the intended type at each call site by casting null to int?. That keeps the existing overload and its behaviour. I could use a named argument instead, but that only helps if the two overloads' parameter names differ, and I would still need to check that. Giving the new overload a different method name is another option, but it is a bigger choice made outside this file. The cast is local, mechanical and plainly meaning-preserving.

The edge cases are about not disturbing anything else. Each check has to stay where it is. In the update path, the shared-row guard runs before the existence check. The nested "no access, then Global true" condition must stay exactly as it is, so Global false still goes on. In delete, the access check still comes before the lookup that excludes LastUsed rows. I only touch the argument.

The same ambiguity hits every caller that passes a bare null, including the ones written as this.CheckAccessToSettings. So the bank-payment patch path, price lists, mileage rate groups, dimensions, key mappings and standard descriptions all need the same cast, and I should search the project for any I have missed. A test should fix the behaviour in place. A global put or update without settings access should still give Unauthorized. An update that asks for Global true on a non-shared preset should still give UpdateSystemItemRole. A global delete should still be refused for a caller without access.